The typed dataset classes leave their table fields unset until a separate step copies them back out of the Tables collection after construction. Each table field should be set as soon as its table is created, so relations and typed accessors never see a stale or missing table.

Right now AddTables creates Country1DivTable, Country2DivTable and Country2Div02View and puts them into base.Tables without keeping a reference. InitClass then calls InitVars, which probably looks the tables up again and assigns tableCountry1Div, tableCountry2Div and tableCountry2Div02View, before InitRelations reads those fields. The ordering is fragile: if InitVars ever runs late, or its name lookup misses, InitRelations works on null fields. It also means doing the lookup a second time for tables we just created.

I'll assign each field inline in AddTables. Then InitClass no longer needs the InitVars call between AddTables and InitRelations, and the doc comment should say that AddTables must precede InitRelations. InitVars itself probably stays for the schema-deserialization path, so I won't delete it without checking its other callers. The other dataset classes follow the same pattern and need the same edit. A test should build each dataset and assert that every table field is non-null and is the same instance as the matching entry in Tables, and that the relations bind to those instances.